The signature deployment tool leaks GDI and icon handles whenever it converts icons to bitmaps. Mask and colour bitmaps are released with the wrong API, and intermediate Bitmap objects are never disposed. Repeated icon rendering in a long-running session can exhaust the process's GDI handle quota. Icon-to-bitmap conversion should free every native and managed resource it creates, while returning the same images as it does today.

The method calls GetIconInfo and gets back two HBITMAPs, hbmColor and hbmMask. It then builds a Bitmap from hbmColor and passes both handles to DestroyIcon. DestroyIcon only accepts HICONs, so neither bitmap is ever freed. The correct call is gdi32's DeleteObject. I'm adding that P/Invoke to NativeMethods because other helpers need it too, for example the HBITMAP from GetHbitmap in the BitmapSource conversion. There are further leaks. On the early return for formats under 32 bpp, `bitmap` is abandoned. On the main path, `bitmap`, `iconBitmap` and the temporary from icon.ToBitmap() are never disposed.

I'm keeping the existing copy semantics, where each result on the main path is returned through `new Bitmap(...)`. That makes it safe to wrap the sources in using blocks, because the returned copy does not depend on them. Deleting hbmColor right after FromHbitmap is fine because FromHbitmap copies the pixels. A test should check both the alpha and non-alpha paths and both pixel-depth branches. It should confirm the returned bitmap is still usable after the sources are disposed, and that the GDI object count stays flat across many calls.